The WriteDelta serializers for types such as PlayerTutorialManager.State use opaque local names like `num` and `flag`. That makes it hard to see that one is the position of the reserved change bit and the other says whether any field delta was written. These locals should have descriptive names throughout the serializers, with no change in behaviour or wire format.

Today WriteDelta reserves one bit with AdvanceOneBitAndSet and stores its position in `num`. It ORs the result of each field's DeltaPacker.WriteFunc into `flag`. If nothing was written, it calls ResetFlagAtAndMovePosition(num) and returns false; otherwise it returns true. The logic is fine, but the names hide what each value is. I'll rename `num` to `flagPosition` and `flag` to `wroteDelta`. I'm keeping the non-short-circuiting `|=`, because every field's WriteFunc has to run and write its own bits, so switching to `||` or restructuring would change the output.

This is purely a rename, so the same pattern should get the same names in every sibling serializer, including SwordHeat, SwordHandleHandler, PlayerInventory, PlayerCosmetics and SwordMesh. The serializer's output stays the same, so the most a test needs to check is that round-tripping unchanged and changed states produces identical bits and return values.